FirstOrDefault and SingleOrDefault with a predicate only ever test the first row the service returns. So a matching item further down the result comes back as null. They should check the predicate against the full result set, so a predicate lookup finds the row it describes.

Today both predicate overloads call query.Limit(1) before ToList<T>(), and only then apply the predicate in memory. The service therefore returns one row, and the predicate judges only that row. If the first row does not match, FirstOrDefault returns null even when a later row matches. SingleOrDefault(predicate) is worse. It can never see two matches, so it never throws for duplicates, which defeats the point of Single. The comment on the no-argument FirstOrDefault even documents this pitfall.

I could turn the predicate into a server-side filter, but a Func<T,bool> cannot be translated. So I drop Limit(1) from both predicate overloads and let the in-memory LINQ call see every row. That costs a fuller fetch. The parameterless FirstOrDefault keeps Limit(1), since it needs only the first row. I move the explanation into a summary on the predicate overload. Tests should use the existing sorted query: FirstOrDefault(i => i.Price == 20) must return Beta, and SingleOrDefault(i => i.Price == 30) must return Gamma, neither being the first row.